The typed dataset MOrderDs, and its nested row class sfc_moroutinginspRow, are split across several partial class files. The hand-written parts repeat class-level attributes and a table field that are already declared in another part, so the project does not build cleanly. The same problem affects other typed datasets such as HistoryEX, HistorySA and HistoryOM. Each type should declare its attributes and fields exactly once, so that it compiles with its serialization and designer metadata unchanged.

On a partial type, the compiler merges the attributes from every part. This part puts the full set of typed-dataset attributes on MOrderDs: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot("MOrderDs"), HelpKeyword and GeneratedCode. The generated part probably carries them too, and this part also places GeneratedCode on sfc_moroutinginspRow. Attributes that do not allow multiple uses then show up as duplicates and break the build. The row part also declares tablesfc_moroutinginsp, which the other part probably declares as well, so it becomes a duplicate member.

I will remove these attributes and the field from this extension part and keep the generated part as the single home for them. I could remove them from the generated file instead, but regeneration would bring them back, so trimming the hand-written pieces lasts longer. The comment above the field still says the getters and setters such as VTid depend on it being set, and they still do. I need to confirm the remaining declaration is the one the row constructor assigns.

The same cleanup applies to the sibling files for MOrderDs, HistoryEX, HistorySA and HistoryOM. One case needs care: a part that carries an attribute the others lack, such as the SuppressMessage on HistoryEX, should keep it. A test should check that the solution compiles and that the datasets still serialize. Writing MOrderDs to XML should keep the "MOrderDs" root name.